Several model and message types hash their lists and maps inconsistently. The player model hashes only currency keys, so records that differ only in amounts always collide. Equal objects must keep hashing alike, and collection contents should feed the hash uniformly across types.

In the player model's GetHashCode, the currencies map adds only each key's hash by XOR, so the amounts never count. This agrees with Equals, but records that differ only in balance collide. Other types each hand-roll their own collection hashing. Some use ordered 31-multiplier helpers with different seeds, some XOR elements while skipping nulls, and one XORs only map keys. I'd rather route them all through one shared helper, protobuf.Comparator.GetHashCode, than patch each loop separately. One content-based rule is easier to keep in line with the Equals implementations.

For the map, the hash has to stay independent of order, because two equal maps can be built in different insertion orders. I still need to confirm that Comparator's map overload combines keys and values that way and how it treats null values. The old code already assumed currencies is never null. A test should check that two equal players with separately built currency maps, filled in different orders, hash the same. It should also check that changing only an amount usually changes the hash.